After startup the application loads the torrent once and never checks for updates again. The only way to reload is to restart it. I want the main window to re-run the torrent load on its own at the interval configured in settings, so new updates are picked up while the app sits in the tray. Already-installed content must not be reinstalled on each reload.

Right now the form registers itself and the notify icon with core, calls core.Init(), and after that nothing triggers core.StartLoadTorrentAsync() again. The reload path exists, and the current test calls it directly, but nothing drives it periodically. The simplest fix that fits this code is a WinForms Timer on the form, created in the designer with the components container and wired to updateTimer_Tick, which calls core.StartLoadTorrentAsync(). A WinForms Timer ticks on the UI thread, which suits code that touches torList. A background thread timer would need marshalling. The interval comes from core.settings.intervalUpdate after Init, and the timer starts there. It has to stop first in FormClosing, before core.exit is set and core.Dispose() runs, so no tick fires against a disposed core.

I make the field internal so the tests can start and stop the timer through the Ui helper. I still need to check that the test settings set intervalUpdate to at least 3 seconds. The reload test should start the timer and wait for a new Manager. It should then assert that at least 3 seconds passed, that the old engine stopped, that the log after the last LoadTorrent() has no "Выгрузка обновлений не требуется", and that app.txt keeps its write time.